The web baseball data provider no longer builds against the current shared libraries. Source and entity types now live under the LanvaLix namespaces rather than Model.Api. LoggingPhase has no None member any more, so its default is now Unknown. The name IHttpClientFactory is ambiguous between two libraries. The provider should compile again without any change in behaviour.

This provider still refers to Model.Api.Source in the signatures of GetEventAssets and GenerateMultiGameReport. It also defaults the phase parameter of Update to LoggingPhase.None. Both names are stale: the model types moved to the LanvaLix namespaces, and the enum's "no phase" value is now Unknown. The sibling providers are being updated in the same way. For example, the local events provider's Update and Save now default to LoggingPhase.Unknown. If I left this one on None, the overloads would disagree, and the code would not compile anyway. Update forwards to Save with empty insert and delete sets, so the default just passes through. I keep it matching Save's default in this class, which probably needs the same rename and still needs a look.

IHttpClientFactory now clashes with another type of the same name that is in scope. So I add a using alias pointing at Pelberia.Common.Wrappers.IHttpClientFactory, the same one the other web providers use. I do not fully qualify every use. Behaviour should not change, so the test is mainly that the project builds. It is worth pinning that calling Update without a phase passes LoggingPhase.Unknown through to Save.